The map deserializer's level-building code has a misspelled parameter: the optional group id override on `BuildLevel`, and on the private loader it forwards to, is spelled `froceGroupId`. It shows up in IntelliSense and in any call that passes it by name, and it makes the code harder to read and search. The parameter should be spelled correctly, as part of a wider spelling cleanup in the builder. Building and loading a level group must behave exactly as before.

Today `BuildLevel` takes an optional string, `froceGroupId`, and passes it straight to the private `load`. There it decides whether `load` makes a fresh `MapBlock` with that id and `Group = true`, or looks the block up in the map built for the root object. The logic is fine; only the name is wrong. I'll rename it to `forceGroupId` in both signatures, at the call from `BuildLevel` into `load`, and in the conditional inside `load`. The types, the `null` defaults and the parameter order stay the same, so behaviour can't change.

Renaming a parameter on a public virtual method is not fully free in C#. Positional callers don't notice, but any caller that passes the argument by name as `froceGroupId:` will stop compiling. Any subclass that overrides `BuildLevel` keeps compiling, but it should be renamed too so named-argument calls resolve the same way through base and derived types. The `PrefabProvider` call passes `null` positionally, so it is unaffected. I still need to search the project for named uses and overrides. The same cleanup also fixes `basicDefinisions`, `dawLine` and `PlayeLevel` in other builder files. Those are private, so they are local renames.

A rename is the right fix here. Adding a correctly spelled overload and keeping the old one would leave the typo in the public API for no benefit. There's nothing new to test. A successful build across the project is the main check, and the existing level-loading paths, with and without a forced group id, should produce the same hierarchy and `Block` components as before.